The poltergeist misbehaves in three ways. First, it can stay angry for good: if mistakes are reported and then forgiven with the same powers, the running total often lands a tiny float rounding error away from zero instead of exactly on it, so cooling never starts. Second, items that have been returned to their original position are still tracked as lost. Third, a hostile throw of a light or heavy item sends several objects flying, or falls back to several random throws, when it should throw exactly one. All three should behave as intended.

In Update, cooling is gated on increasePower == 0. ReportMistake and ForgiveMistake add and subtract power from that total, so the check only passes if the float arithmetic cancels perfectly. With values like 0.5 and 1 it does, which is probably why this has gone unnoticed. With a sequence like 1 plus 0.1 minus 1 minus 0.1, the result can be a tiny residue, and isAngry stays true forever. I will compare the absolute value against a small tolerance of 0.0001f. Real powers are far larger than that, so a genuine outstanding mistake still counts as not cancelled. I will also reword the comments on ForgiveMistake and Update so they no longer promise an exact return to zero.

In the coroutine that brings lost items back, MoveItemToHome(i) moves the item while it is out of view, but the item is never taken out of lostItems. Later passes therefore keep treating it as lost. I will remove it right after the move. Because this happens while iterating, I still need to check that the loop exits straight after the one move per pass, as its comment says. If it does, changing the collection there does no harm. If it doesn't, I will need to restructure the loop.

The hostile throw methods for light items and for heavy items share a bracing bug. The block that picks a target sits inside the foreach that builds nearbyLights or nearbyHeavies. On every iteration it either calls ThrowItemRandom or ThrowHeavyRandom, or it launches a random item from the list built so far. The result is multiple throws per action, and early iterations can fire random throws before any nearby item has been collected. The fix is to close the loop first and then make a single decision from the complete list. Both methods need the same fix, and the random fallback should now fire only when nothing is within 10 units of the player.

For tests, the existing forgive scenario should use 0.1 instead of 0.5, so the tolerance is actually exercised and cooling is confirmed. For the throws, I will place several cups near the player and register them as both light and heavy items. Then, for each hostile action in turn, I will zero their velocities, force that action with RandomAction, and assert that exactly one cup ends up moving.